Transfer progress in the file client is unreliable in three places. After an FTP download, the reported download speed should reflect the time since that download began. When an FTP server accepts a connection and then drops it at once, connecting should fail with an error after a few retries instead of hanging. During a slow SFTP upload, the shown speed and time left should match the real rate. Users rely on these numbers and on a failed connection ending.

The existing FTP tests check that a download arrives byte for byte and that a refused connection ends with FileState -1 and an error starting with "Conn:". Nothing checks the speed figure, the case of a server that accepts and then closes, or SFTP progress. I suspect the speed is measured against the wrong starting point, probably a stale one, which makes the value wildly off. I also suspect the connect path in FTPClient treats an immediately closed socket as something to retry indefinitely. Both fixes belong in the client code. This file only pins the behaviour down.

For the download, I assert that IndiDocXServer.ff.DownloadSpeed falls between 0.01 and 1000 once the 150000-byte file is complete. That is loose enough for a fast local transfer and still catches zero, negative or runaway values. For the drop case, I start a loopback TcpListener on a free port, accept once and close, and run FTPClient.Connect on a task. I require the task to finish within 30 seconds and to be faulted, not hung and not successful. Afterwards I stop the listener.

For SFTP I avoid a real transfer. I build an SFTPOperation around a fresh FtpFile, call InitFile on a 1 MB stream, wait one second, and report 256 KB through ActionUpdate. That is roughly 0.25 MB per second, so Speed should land in 0.2 to 0.25 and LeftTime in 3 to 4 seconds for the remaining 768 KB. The ranges allow for sleep jitter, and the upper speed bound stops rounding the rate up.